The workspace shortcut code still uses the old Velrato target-kind enumeration, while the route descriptor it fills (SilaWorkspaceRouteDescriptor) now sits in the shared Sila workspace layer. The session shortcut service, the per-user shortcut service, the ribbon binder and the FrmMain routing code all cast and compare TargetKind against the Velrato type. They should use the target-kind type that belongs with the Sila route descriptor, so there is one definition of shortcut target kinds. Behaviour must not change: loading, saving and ModuleApplication rejection should work exactly as they do today.

In the session shortcut service, the load path builds a SilaWorkspaceRouteDescriptor from each row. It casts the integer TargetKind column to VelratoWorkspaceShortcutTargetKind and keeps the row only if the route is valid and the kind is not ModuleApplication. SaveAsync refuses a null or invalid session key, a null or invalid route, or a ModuleApplication target. In each of those cases it returns the Arabic failure message. The descriptor lives in the Sila layer, but the enum used with it still carries the Velrato name. That is the mismatch I need to fix.

The fix is to switch every cast and comparison to SilaWorkspaceShortcutTargetKind, the kind type that goes with the descriptor. I'm not adding conversions between two enums, because that would keep two sources of truth for the same integer values. The stored TargetKind integers must mean the same thing under the Sila type. I still need to check that its members (ModuleApplication, DocumentBook, Report and any others) have the same numeric values as the Velrato ones. If they differ, existing rows would be read as the wrong kind, and the ModuleApplication filter could let rows through or drop them by mistake.

The same replacement is needed wherever the old name appears. That covers the per-user VelratoWorkspaceShortcutService load and SaveAsync checks, and the FrmMain pin guard. In FrmMain it also covers the DocumentBook route construction, the parameter type of SetWorkspaceCommandRoute, and the resolve logic for DocumentBook, Report and ModuleApplication. In the ribbon binder it covers the DocumentBook lookup by sheet and the candidate filter that excludes ModuleApplication. Callers of SetWorkspaceCommandRoute probably pass the old enum members too, so I need to search the whole project for remaining uses of VelratoWorkspaceShortcutTargetKind. Once nothing refers to it, whether to keep or remove the old type is a separate decision.

Tests should check three things. First, a row whose TargetKind holds the ModuleApplication value is still skipped on load. Second, SaveAsync still returns the failure result for a ModuleApplication route. Third, DocumentBook and Report rows come back with the same kind and fields as before. A round trip of save then load for each kind would catch any mismatch in numeric values.